The track geometry code is cluttered with explicit float casts on integer quad counts, which makes the width and step arithmetic hard to read. The arithmetic should be written plainly while producing exactly the same border vertices and track mesh as today.

In TrackBorder, each row's left and right origins are offset from ts.getPosAt(vert) along baseLine by half the track width. The code casts ts._numHQuads to float before dividing by 2, apparently to avoid integer division. The cast is not needed. C# evaluates baseLine * ts._quadWidth first, which gives a Vector3. Multiplying that by the count probably just promotes the int to float, and the /2 then divides a Vector3 by a scalar. The half width is never computed as an integer, so I can drop the cast. The same holds in TrackSegment: the concave, bend and slope steps divide a float by _numVQuads; -_numHQuads * 0.5f promotes at the multiply; and Mathf.PI / _numHQuads is float division. The cast on xOffset_ passed to getNormalAt and the temporary in the base line helper can go the same way.

The risk is odd counts. With an odd count, integer division would truncate the half width. I still need to confirm that _quadWidth is a float and _numHQuads is an int. If _quadWidth were an int, then dropping the cast would still leave every operation float-valued. Only if the counts were moved to the front of an expression would truncation become possible. A test should compare the border and segment vertex positions before and after, using an odd _numHQuads, and should require them to be equal.